A read-only BizNumTextBox can still have its value changed: pasting text into it, pressing Backspace, or typing a minus sign alters the number. A read-only box should keep its text under all three inputs, so users cannot edit values they are only meant to view.

Today OnPaste reads the clipboard's Unicode text and applies it without asking whether the box is ReadOnly, so a WM_PASTE message (0x0302) reaches it and changes the value. In OnKeyPress, the control-character branch treats Backspace specially, with its own handling around the selection and a leading currency symbol, and again never checks ReadOnly. The comments also say OnKeyPress flips the sign separately instead of inserting "-" as text. Because the control does this editing itself, the standard TextBox read-only behaviour does not stop it.

I'll return early from OnPaste when ReadOnly is set and add a !ReadOnly condition to the Backspace branch. The sign toggle probably needs the same guard, and I still need to check where it happens. The test sets ReadOnly before the box is shown, sets the text to "100" and selects it all. It then puts "5" on the clipboard, sends WM_PASTE through WndProc, and presses Backspace and then "-". The text must still be "100".